Signing in from the menu does nothing. Guest play, logging in with a name and password, registering and password recovery all go nowhere: the player never gets past the login screen and sees no error when something is wrong. The "save user name" and "auto-login" choices are also not remembered between runs. A player should be able to sign in any of these ways, get a popup that explains a failure, and land on the server list with their balance, ad settings and saved character loaded. On the next start, the menu should fill in the saved details and log straight in when auto-login was chosen.

Today `StartLoginConnection(pioCurrentRoomConnectionTypes)` is an empty method, and `GameManager` has no `Start`. The menu can call into it with any of the four connection types, but nothing connects, the screen never changes, and nothing about the player is loaded. The fields the login flow needs already exist on `GameManager`: `pioCurrentLoginClient`, `yourPlayerID`, `isLoggedInAsGuest`, `joinedInfoRoom`, `userPremiumBalance`, `disableAds` and `allowCoinBuying`. They just never get set. The work is to fill in the flow, not to add new state.

I'm keeping the single entry point that takes the enum and switching on it. Splitting it into one public method per login type would mean changing every caller. Before the switch I record `currentConnectionType`, so the success callback can later tell a guest from a named account. I also set the screen to `LoginProcessingScreen` with a "Connecting" label. Guest, simple login and register each call the matching PlayerIO method with the fields from `GameManagerMenu`. Password recovery is different: on success it doesn't connect. It goes back to `LoginScreen` and shows the "A password recovery e-mail is on its way." popup. Every failure path goes through one `LoginFailed`, which returns to the login screen and pops up `error.Message`. That way a wrong password, a taken name or an unknown user all show the backend's own text.

Success runs as a chain. First I store the client and `ConnectUserId`. Then comes `LoadOrCreate` on "PlayerObjects" for that id. From that record I read the premium balance, the disable-ads flag and allow-buying, with the buying flag defaulting to true. I also read `CurrentCharacter` and `CurrentColor`, but only when the record contains them, because a new account won't have them. Last I join the "Info" room. On joining I call `SetNetRoom(NetRoomType.Info, ...)`, set `joinedInfoRoom`, run `CheckForGuest2` for guests (probably what hides the premium buttons) and move to the server list. Each step updates the processing label, and each step's failure reuses `LoginFailed`.

Persistence happens only after a successful connect, and only for non-guests. That way a failed attempt or a guest session doesn't overwrite what the player saved. The user name is stored only when `saveUserName` is on, and the password only when `autoLogin` is on. Otherwise each is written as empty. The new `Start` reads these four PlayerPrefs back into `GameManagerMenu` and calls `LoginManager.instance.UpdateUserInfo()` to show them. It logs in automatically only when `autoLogin` is set and the saved name isn't empty, so a half-cleared save doesn't fire a pointless connect.

`Start` relies on `GameManagerMenu.thisInstance` and `LoginManager.instance` already being set up when it runs. That ordering still needs a check. The test scene setup probably also has to register every manager the login path touches, such as the character and inventory lists, so that loading a player doesn't hit a missing instance.

Tests should pin down the following. A fresh start shows `LoginScreen`. Guest play reaches the server list with a "Guest" id and with `isLoggedInAsGuest` and `joinedInfoRoom` both true. A correct password reaches the server list, while a wrong one shows a popup and stays on the login screen. Registering a taken name fails the same way. Recovery shows its popup for a known user and an error for an unknown one. The save toggles decide what the next start fills in, with auto-login going straight to the server list. Each test should start from an empty backend and cleared PlayerPrefs, so saved values don't leak between cases.